Translating a subtitle file that is neither .srt nor .ass/.ssa, such as a WebVTT file, does not work well today. The file is read as if it were SubRip, so it fails as unreadable or yields nothing useful. Text subtitles in other formats should translate just like .srt files do.

Two related gaps. Asking for .srt output is ignored when the input is .ass. A glossary is only used when its path is given every time, and a glossary kept beside the subtitles, or in a parent folder, should be picked up on its own.

Right now the translate workflow decides `keepAss` purely from the input: a styled .ass stays .ass, and everything else is treated as .srt. Then `SubtitleLoader.LoadBlocksAsync` receives the original `filePath` directly. That loader only knows two shapes. It parses .ass/.ssa as an `AssDocument` and sends every other file to `SrtParser`, which skips malformed blocks silently. A .vtt or similar input therefore loads as zero or garbage blocks, or it throws and is recorded as "unreadable". The same `filePath` is also passed as both the input and the working path to `TranslateOneAsync`. The glossary is loaded only when `_settings.GlossaryPath` is set, and the `ToSrt` setting plays no part at all.

I don't want to teach the loader every subtitle format. ffmpeg already converts text subtitles to SubRip, so any input that is not .srt and is not kept as .ass goes through `MediaTools.ConvertSubtitleToSrtAsync` first. The resulting .srt becomes `workingPath`. `filePath` stays the input for naming and for every outcome, so the outputs keep the input's name while the service reads the converted file. I pass `workingPath` as the second argument to `TranslateOneAsync` and drop the comment about passing the same path twice. The extension check uses `OrdinalIgnoreCase`, so ".SRT" is not converted needlessly.

Conversion runs after the "already translated" check, so targets that are already covered never cost an ffmpeg run. It also runs before the `ConsoleCancellationScope` is created. A Ctrl+C during the conversion therefore has to be read from ffmpeg's exit code. An exit code of 2 is recorded as `OutcomeStatus.Cancelled` and anything else as Failed. Either way, every remaining target gets an outcome with the detail "conversion to .srt failed", and the method returns. I still need to check whether the converted .srt is left beside the input or cleaned up, and whether it could collide with a real .srt of the same name.

`keepAss` now also requires `!_settings.ToSrt`. An .ass input with .srt output requested then takes the conversion path like any other non-.srt file, and both the skip check and the output use .srt. For the glossary, an explicit `GlossaryPath` still wins. Otherwise `Glossary.FindDefault(filePath)` searches the subtitle's folder and then each parent folder. In each folder it looks first for `<name>.glossary.txt`, with the language label stripped from the name, and then for `aisrt-glossary.txt`. When it finds neither, no glossary is used.

Some changes follow from other code. `FileOutcome` now takes a single `Detail` parameter; `BatchRunner` is moving from `Reason` to `Detail`. So every `Note:` here becomes `Detail:`, with the texts unchanged. `ConsoleCancellationScope` now takes the logger and a label ("translation"), so its constructor needs updating. The caller in `BatchRunner` now passes `knownSource` and `skipExisting` instead of `fromScan`. The signature of `TranslateFileAsync` needs a look to confirm it matches.

Tests should pin down the following. A .vtt input is converted, and the blocks come from the converted file while the output is named after the input. A conversion failure gives one Failed outcome per remaining target, and exit code 2 gives Cancelled instead. An .ass input with `ToSrt` set produces .srt. Targets already translated are skipped before any conversion runs. A glossary in a parent folder is found when none is given, and an explicit `GlossaryPath` is used over it.